The touch list breaks in several everyday data situations. Reloading with no animation ignores the rows passed in. Inserting a row can leave the cache out of step with the data, and deleting a row that is not cached yet throws. Looking up an item's row throws when a cached row lacks that column. A null property value in the data source throws instead of showing an empty cell or an unchecked box. Reload, insert and delete should keep the list consistent, and null values should display harmlessly, so that apps binding real data stop crashing.

Start with ReloadData(aDirection, aRows). When aDirection is None it calls the parameterless ReloadData and returns early. It never swaps in aRows, never sets listCore.TotalRows to aRows.Count and never jumps to the top. So a caller that passes a new Rows with no animation quietly keeps the old data. I'll let every direction go through the same steps: swap the rows if they differ, set the count, JumpToTheTop. Only the last step branches, with listCore.RedrawNow for None and AnimateSlide otherwise. I prefer this to patching the parameterless overload, because the animated path already does the right work and only the redraw differs.

deleteRow lowers TotalRows and then calls RemoveAt(rowIndex) on the cached rows. Its guard is rowIndex < AllRowsCount, which allows indexes past the cached rows, so RemoveAt throws there. When the row is cached, I believe removing it from Rows already lowers TotalRows, which means the explicit decrement counts it twice. I still need to confirm that in Rows.RemoveAt. The fix is to remove the row when rowIndex is below GetRows().Count and otherwise lower only TotalRows. In both cases ForceRefresh follows.

addRow currently sets TotalRows, calls CreateRow, then inserts the returned row and sets TotalRows a second time. It also sets row.isDetached by hand. CreateRow probably fills the cache slot at the index on its own, so inserting its result afterwards can put the row at the wrong place or twice. I'll insert an empty Row at rowIndex first, set TotalRows from DataManager.Count, and let CreateRow fill that slot. The count still has to be set before CreateRow, because CreateRow returns null at or past AllRowsCount. I need to check that setting TotalRows here does not rebuild the whole cache and throw away the inserted placeholder. If it does, the order needs another look.

That placeholder row has no items, so getRowIndex would hit the indexer's KeyNotFoundException on it, just as it already can on a row reset by refreshRow. Switching to TryGetValue and skipping rows without the style name handles both cases. It still returns -1 when no row matches. The data-source readers call ToString on the property value, which throws NullReferenceException for null. Convert.ToString returns an empty string for null, which fits the method's intent to show an empty string instead of failing. For the checkbox I'll treat null as unchecked. Non-null text other than True or False still throws FormatException, and I'll document that rather than change it here.

Other parts of the control move with this. RowPanel.SetRowCount now pulls selectedIndex and topRow back inside a smaller count, so a shrinking reload or delete cannot leave the selection past the end. A selected-index setter elsewhere stops firing OnSelectedItemChanged itself. Presumably the event is raised on another path and would otherwise fire twice, but that is worth confirming when I touch it.

Tests should cover these points. ReloadData with None and a different Rows should show the new count at the top. Deleting a cached row should lower the count by exactly one. Deleting an index past the cache should not throw. Inserting at the start, the middle and AllRowsCount should leave a filled row at that index with the count matching DataManager.Count. getRowIndex should not throw when empty rows are present. A null property should give an empty text cell and an unchecked box.